In level 4, accepting Kergan's ring quest only enables the two rings and the letter. Eryn, who is supposed to appear while the player hunts for the ring, never does. She should stay out of sight until the quest is taken, then appear at her spot north-west of the spawn with her navigation agent off. A test needs to confirm this: Eryn is absent before the quest and standing at that point afterwards. Without this the level doesn't match the story, and the quest's full set of activators never gets exercised.

Right now the Kergan ring quest's activators are the two "Ring QuestObject" things and the letter. They start off, and the quest switches them on when it is accepted. Nothing in the scene builder creates Eryn or whatever moves her into place, so the quest can't make her appear. The fix is to treat her as one more activator. The component that does this job is MoveAndActivateEryn, which takes the NPC and a teleport point and shows her there. I'll build it under its own object, keep it inactive, and add it to the ring quest's activators. Accepting the quest then wakes it up.

The Eryn NPC itself needs care. PlayerMain.updateEryn is meant to hide her on level 4, but a new game's Start runs in the loading scene, so I can't rely on it here. I'll make her inactive myself so she starts hidden. She gets a NavMeshAgent and a one-line conversation (Talk "NP", 16), and I'll place her away from the teleport point at (-50, 1, -20). That way the test can tell whether the move actually happened. The teleport point goes at (-50, 1, 28) and also starts switched off. The whole thing sits in a small helper that returns the activator object, so the ring quest's activator list gets just one more entry. I'll also update the header comment to mention her.

The quest test should check that GameObject.Find("Eryn") returns null before the talk. After the quest is accepted, it should check that Eryn is exactly at (-50, 1, 28) and that her NavMeshAgent is disabled. The disabled agent probably comes from MoveAndActivateEryn turning it off before teleporting, so it doesn't snap her back onto the navmesh; that's worth confirming when the test runs.